The year-end balance report helper no longer builds after the project's namespaces were reorganised: the list it fills from `BilanzJahresabschluss.Calculate` is declared with an element type that no longer resolves. It should build again and render the same report data as before.

Right now the helper declares the result of `BilanzJahresabschluss.Calculate(_mas, _dt, _springer, SortByBezeichnungID.Bezeichnung)` as `List<Jahresabschluss>`. Across the project, namespace-style imports are turning into `using static` on classes, and old `Personaleinsatzplaner.Tools` imports are being dropped. So the short name `Jahresabschluss` probably no longer points at what `Calculate` returns. I'll spell out the element type in full as `Personaleinsatzplaner.Berechnungen.BilanzJahresabschluss`. I could add a using for `Personaleinsatzplaner.Berechnungen` at the top of the file instead, but that pulls in every name from that namespace. A short name would probably also be ambiguous from `Presentation.Helper.Auswertungen`, so the fully qualified form is the narrower fix.

The unqualified `BilanzJahresabschluss.Calculate` call in the same statement still has to bind to the same class, and I need to check that it does. Nothing else changes here. The rows stay sorted by Bezeichnung, the `_springer` flag still controls whether relief departments are included, and the data source is still named "DataSet1". A test should render the report and check that it has rows. It should also check that the order follows Bezeichnung and that toggling `_springer` changes whether relief departments appear. The RDLC field names must still match the properties of the element type, so those need a look too.